When the pinch-zoom component scales its object up or down, the object's z scale ends up at zero, which flattens it. Zooming in and out should scale the object evenly on all three axes, with the existing step and the min and max limits unchanged.

In DoubleRefersToZoom, both the zoom-in and zoom-out paths step curSize, clamp it to maxSize or minSize, and then assign transform.localScale = new Vector3(curSize, curSize). The two-argument Vector3 constructor leaves z at 0, and the existing comment even says so. A zero z scale makes the transform degenerate. That probably breaks child rendering, raycasts or anything that inverts the matrix, and it certainly doesn't match a uniform zoom. The fix is to pass curSize for z as well.

I could copy the current localScale.z to keep whatever z the prefab had. But the intent is a uniform zoom, and x and y are already overwritten with curSize, so using curSize for all three axes is consistent. The stale comments in both methods need trimming. A test should pinch past the limits and assert localScale equals (curSize, curSize, curSize) at the clamp, with onScaleEvent still invoked.